When a hex file contains a record with a bad checksum, the reader logs it, skips that record and still accepts the file. That quietly leaves a gap in the memory image. A file with any corrupt record should be rejected as a whole, returning no memory blocks.

Today `ReadLine` throws on a non-zero checksum sum, and the documented behaviour says a bad checksum ends up as `NoIntelHex`. The existing test relies on this: its bad `:04001000...` record is called "refused", yet the file still loads into two blocks. Dropping the record is the wrong outcome. A checksum failure means the data is corrupt, not that the line is something we can ignore. Treating it like an unknown record type lets a partial image through. So I'm giving the checksum its own result, `ErrChecksum`, logged through `fireMsgInfo` with the line number, and keeping `NoIntelHex` for malformed lines and unsupported types.

`ReadFromStream` probably still needs a look so that `ErrChecksum` aborts the read and returns false with an empty list rather than the blocks collected so far. I'll take the bad line out of the good file so that file still pins down the merged block and the separate block. Then a new case will corrupt the last data record, the one just before the end record. The test should assert `false` and an empty `mem`, which catches any leftover partial result.